The family play-through test stops once the second role has left the family. At that point the leader just quits. Several family features are never exercised end to end. These are inviting a player into the family, refusing a repeated invitation, accepting an invitation from the family list page, the family history view, and the list of other families. The test should go on past the departure and walk through all of these. It should end by dissolving the family rather than quitting it. That way regressions in these flows surface in the booted-client tests.

Right now, once the second role leaves, the scenario waits for the member list to shrink to one entry and the Item_1 name label to vanish. Then it calls FamilyManager.Instance.QuitFamily and checks that the player no longer has a family and that UIFamily can be closed. So the invite path, the invitation list on the second role's list page, the history panel and the other-families list get no coverage.

I'll extend the scenario from that point. The leader calls InvitePlayer("Kinsman14") twice, the same call the player menu's FamilyInvite makes. The second call has to be refused, so I wait for some UILabel whose text contains "已經邀請過該玩家". The second role then closes its family window, reopens UIFamily and opens the invited tab. Its first invited item should carry the name 試煉堂. Clicking accept there should bring the member count back to 2. Next, the leader opens showHistory and waits for the history label to mention "Kinsman14離開了家族", then closes it. He opens otherFamilys and expects 天下會 among the first three items, then closes that list too.

Quitting as the sole member was fine before. Now the family has two members again, so the ending changes to DissolveFamily, followed by the same HaveFamily and window-close checks. Server replies arrive asynchronously, so every assertion but the second role's Shows check goes through RunUntil instead of reading state right away. The other-family check scans Item_0 to Item_2 because the order of the list is probably not fixed.